Some tests in this suite reach past what they are meant to check, which makes failures hard to read. The report test drives the private button handler through reflection, depends on a blank-title dialog and a pre-written "earlier report" file, and only then checks the page count. The checksum test also tweaks the final byte of a second sample, and a separate test opens an empty batch. I want these tests trimmed to their stated purpose: a corrupted byte fails the checksum, and an HTML report over many readings counts every page. Other cases should be judged on their own.

The checksum test already flips a bit in a reading byte and asserts that checkMD5 returns false. It then builds a second sample, flips the last byte, and asserts the same thing. Next to it, ABatchWithNoReadingsHasEmptyTables writes a file with zero readings and expects both the door and supply chart recorder tables to be empty. Both are edge cases of the reader, not of the dialog flows these tests exist for. I'm dropping them here. Whether the checksum covers the final byte and how an empty batch should load each need a separate look, not an incidental assertion bundled into another test.

The report test is the bigger tangle. It creates a file with Path.GetTempFileName, writes "earlier report" into it, and points the private htmlReportName field at it. It sets only the company name and invokes btnReport_Click by reflection. Then it expects exactly one dialog text, "Report Title can not be blank.", and expects the old file to be unchanged. Only after that does it set the title and click again. So a test whose name says it counts every page also depends on validation message wording, on the private handler's name, and on file-preservation behavior. If any of those moves, the page-count check never runs.

I'll rename it AnHtmlReportCountsEveryPage and keep only that concern. I still set htmlReportName through reflection, because that is how the test aims the output at a temp location. I'll fill in both txtBoxReportTitle and txtBoxCompanyName before producing anything, and call report.exportToHTML() directly instead of going through the button handler. The output path becomes a fresh Guid-named .html file in the temp directory, not a GetTempFileName file, so nothing exists there beforehand and no placeholder content can leak into the result. The DialogDriver stays wrapped around the block in case export raises a dialog. The input stays 91 readings of 5f, and the GC.Collect / WaitForPendingFinalizers sequence afterwards is unchanged.

What the test should pin down is the page count in the written report for that 91-reading batch; the assertions after the GC calls stay as they are. The validation-dialog and keep-the-old-file behaviors can get their own focused tests if they are wanted.